The settings tests cannot close a receipt the way a cashier does. They cannot press the payment button on the sale screen, fill in the payment screen and pay in cash, because the helpers that drive the payment screen can only be used inside the payment tests. Settings scenarios for e-documents need receipts closed through the real screens, so they exercise the same path users take.

In TahsilatTests, Ode presses KT_TAHSILAT on a Pos_ekrani and runs the cashier's actions on the TahsilatFrm that opens. It also handles any other forms that appear along the way. Kart finds the MyTahsilatButon in panelKartlar that has the given card type and, optionally, id. Both are Private Shared, so only the payment tests can use them. I want AyarlarTests to close a receipt on screen: scan the barcodes, set FisTipiTxt, the tax number, name, address and e-mail, then tap the cash button. Copying the window-handling and button lookup into that class would duplicate fragile UI plumbing that already works.

So I am only widening Ode and Kart from Private to Friend. Friend keeps them inside the test assembly, and their signatures and behaviour stay the same, so the existing payment tests are unaffected. On the other side, the settings tests call TahsilatTests.Ode and TahsilatTests.Kart(tf, TahsilatButonInfo.Tip.NAKIT). They also pull the C62/ADET unit setup into a reusable helper. What the new settings tests should pin down is the resulting receipt, including the case where payment is refused and the receipt stays open.